When an exception is thrown while a request runs under an impersonated identity, the service never stops impersonating, so later work on that thread can keep the wrong identity. A duplicate-request check also clears its flag even when the cached response is reused. Both need fixing.

Right now `impersonated` is declared inside the try block, so the catch handler cannot see it. That means when something throws after impersonation starts, the handler only builds "INTERNAL SERVER ERROR" and leaves impersonation running. I'll move the declaration up next to `response` and `curSequence`. In the catch I'll call `MaxAuthenticate.StopImpersonation()` when the flag is set. A finally block could do this, but the normal path probably stops impersonation itself, and I don't want to stop it twice. Keeping the cleanup in the error path is the smaller change.

In the duplicate branch, `bIsDuplicateRequest` is set to false unconditionally, even after `response = prevResponse`. So a real duplicate is probably processed again anyway. I'll only reset it in an else. Tests should cover two cases. An exception thrown after impersonation should end the impersonation. A repeated sequence with a stored response should return that response without running the request again.